The image button control lays out its image only when it is resized. After ButtonImage or ButtonImageId is set at runtime, the image keeps the position and size worked out for the old image until the control is resized again. A newly assigned image of a different size therefore appears misplaced or clipped. Separately, when the control is resized to zero width or height, building its off-screen buffers throws, and nothing catches it. Setting either image property should take effect in the layout at once, and a zero-sized control should not throw.

At present, OnResize does two jobs in one body. It works out the image size, taking the catalogue id _buttonImageId over _ButtonImage to match OnPaint, and sets _ImageRectStd and _ImageRectPrd from ImageAlign. Then it calls BuildBuffers and base.OnResize. The ButtonImage and ButtonImageId setters only store the value and Invalidate, so the rectangles stay stale until a resize happens. BuildBuffers disposes the old pressed and released bitmaps and graphics, then creates new Bitmaps of Width by Height. The existing comment already says this throws at zero size and that OnPaint does not catch it.

I'll move the rectangle computation out of OnResize into its own private method and call it from OnResize and from both image setters, before Invalidate. Adding a setter that simply calls OnResize would also rebuild the buffers and raise the Resize event for no size change, which is wrong. So a separate method is cleaner. ImageAlign's setter could get the same call, but I'm keeping the scope to the two image properties and updating the comment to say that ImageAlign still needs a resize. In BuildBuffers I'll return early when Width or Height is zero or less, before anything is disposed. That way the old buffers and graphics stay valid for painting instead of being left disposed. One thing to check is whether painting at zero size still copies Width by Height out of the old, larger buffers. That should be harmless, but it still needs a look. I also need to check that the helper copes with the setters running during construction, before a size or image exists.

Tests should cover several cases. Assigning an image of a new size should change _ImageRectStd without a resize. An id given after an image should still win. Resizing to zero width or height should not throw and should leave the earlier buffers usable. A later resize back to a non-zero size should rebuild the buffers.